The XLS export builds its workbook globals by setting up a workbook model with default sections and then filling in every cell format by hand. That format setup should live in one shared place, so format handling stays the same wherever a formats-only model is needed.

Today XlsGlobals creates a new WorkbookModel(this) and calls EnsureDefaultSections. It then walks FFormats and builds an XfRecord(FFormats[i], false, Result, false) for each one. If the index falls inside the existing CellFormats list, the record overwrites that default entry; otherwise it is appended. Only after that does XlsGlobals add defined names and the rest. The format setup has nothing to do with names, sheets or shared strings. I want it in a single helper, probably FormatsModel, that returns the prepared model, so any other code needing a formats-only model gets the same overwrite-or-append rule instead of its own copy.

I call that helper at the start of XlsGlobals and leave the rest of the method as it is. I still need to check that the helper exists in this file, or add it here, and that it keeps the exact order: default sections first, then formats, with the same XfRecord constructor arguments. The edge case that matters is the default formats that EnsureDefaultSections probably inserts. Overwriting must keep index alignment with FFormats. A test should save a file with more formats than the defaults and check that every cell's format index and its formatting are unchanged after writing.